On a phone set to a comma-decimal language such as German, picking "30 minutes" as the wallpaper frequency does not hold. When the settings page is reopened, the picker no longer shows the choice. Any unrecognised saved value also selects a picker index that does not exist. The stored frequency should read back the same in every locale, and an unknown value should fall back to a sensible visible choice.

When the settings page is left, it saves `wallpaperFrequency.ToString()`, which uses the current culture, so on de-DE half an hour is written as "0,5". `SelectCurrentFrequency` expects the text as "0.5" or "2", so the comma form probably misses every case and lands in the default branch. That branch sets `Frequency_Picker.SelectedIndex = 5`, which is past the five entries the view model adds. The background agent parses the same file with `Convert.ToDouble` in the current culture, so the writer and the two readers each depend on the locale. I'll pin the file format to the invariant culture. The page writes with `CultureInfo.InvariantCulture`, and the agent's `Convert.ToDouble` uses the same culture, so the file always holds "0.5". I prefer this to teaching the switch to accept both separators, because the agent would still parse by culture.

An existing "0,5" file will not be recovered. For that, and for any other unknown value, the default branch selects index 1 ("2 hours"), which matches the field default. A test under de-DE should check three things. First, choosing 30 minutes persists and shows as selected. Second, the agent changes the wallpaper once 30 minutes have passed. Third, a stored "0,5" shows "2 hours".